When the help-file URL is read out of the compound storage, it comes back garbled if a multi-byte UTF-8 character falls across the boundary of a read chunk. Each chunk is decoded separately, so the split character turns into replacement characters. Separately, the COM stream and storage objects are dropped without being released, which keeps the underlying file handle and storage open until garbage collection runs. The URL should decode correctly whatever the chunk boundaries are, and the storage should be freed as soon as the method is done with it.

Right now the URL string is read in chunks into a 26-byte buffer. Each chunk goes straight through Encoding.UTF8.GetString, either up to the first zero byte or across the whole pSizeOfRead.Value. A UTF-8 character is one to four bytes, so a path containing non-ASCII characters can have a character split between two reads. Each half then decodes to U+FFFD and the resulting "mk:@MSITStore:" URL points at nothing. I want one stateful Decoder from Encoding.UTF8.GetDecoder() kept across the loop. It carries trailing partial bytes over to the next call. I'll also keep a char array sized by GetMaxCharCount(26) and append only the chars it actually produced. On the zero-terminated chunk I pass flush=true, so anything incomplete at the end is resolved there. On intermediate chunks I pass false. I could instead gather all the bytes in a MemoryStream and decode once at the end, but the incremental decoder fits the existing do/while loop and the StringBuilder with the smallest change.

The second issue is COM lifetime. IVBStream and storage are committed and set to null, but the RCWs stay alive until a finalizer runs. That keeps the storage file locked, and later writers or the next load could then fail. I'll call Marshal.ReleaseComObject right after each Commit: at the early IVBStream commit before the variable is reused for #STRINGS, and in both branches of the finally block. Because each variable is nulled straight after its release, the finally block won't release it twice. I should still check whether any other streams opened in this method are left unreleased.

A test should feed a stored path where a multi-byte character straddles a 26-byte read boundary and assert that the decoded URL matches exactly. It should also check that the storage file can be reopened for exclusive write right after the method returns.